The shared core types — the base task class, the translation service, the logging-meta types, task configs and controllers — now live in the JALVOTIA.Core namespace, not NewMuri.Core. The Chegss listening task still refers to them under NewMuri.Core, so it no longer resolves them. It needs to point at the new namespace so the task builds and runs again.

ChegssTask derives from NewMuri.Core.CoreTask. It aliases Translation to NewMuri.Core.GlobalPeripheralTranslationService. When it sets up logging metadata, it casts the task config to NewMuri.Core.ICoreTaskLoggingMetaSource and the result to NewMuri.Core.PartLoggingMeta. The task mode panels are being moved onto JALVOTIA.Core for ICoreTaskController, ICoreTaskConfig, PartLoggingMeta and the keyboard input config. That strongly suggests the core namespace itself was renamed, so these fully qualified names in the Chegss task will break. The panels still derive from NewMuri.MuriTaskModePanel, and the Chegss panel sits in namespace NewMuri. So only the Core part moves, and I must not rewrite every NewMuri reference.

I could add a using directive and drop the qualifiers. But keeping the fully qualified form matches how the panels are being updated, and it avoids ambiguity with the Chegss-local types. This is a pure rename, so behaviour should stay the same, including the early return when loggingMeta is null. The check that matters is that the project compiles and that the Chegss task still populates its logging metadata. Other task files that still reference NewMuri.Core probably need the same rename, and I should search the project for them.